The test sandbox gives tests no way to stand up a fake uninstaller or to run one of the solution's built programs. Bulk uninstall has to be tested against real processes. That means checking failing exit codes, checking that cancellation kills a running uninstaller, and checking that the quiet command is chosen over the interactive one. The CLI also needs end-to-end runs. Tests need small helpers for both.

The sandbox class now only exposes paths such as LocalAppData, which maps to ~/.local/share here. The new bulk tests need to launch uninstallers that actually exit with a given code, sleep, or log their arguments. On this platform the simplest fake is a shell script. I'll add Script(path, body), which writes a "#!/bin/sh" header plus the body and sets the mode to rwxr-xr-x so the process starter can run it directly. It returns the path so callers can quote it straight into an UninstallString. Naming the file uninstall.exe keeps command parsing realistic. The note that belongs to LocalAppData won't stay attached to that property, since the new members sit between it and its property.

For end-to-end CLI tests I'll add Run(project, stdin, args). It finds the project's dll by swapping the "tests/AlvaRel.Tests" part of AppContext.BaseDirectory for the project's folder, so it relies on the output layouts matching, which probably holds. It starts it through dotnet, writes stdin and closes it so prompts don't hang, reads stdout, and returns the exit code with the output. Stderr isn't redirected, so only stdout gets compared. Tests should confirm that a script's exit code surfaces and that Run finds the CLI.